The "most frequently executed" PowerBuilder performance macro has fallen behind the rest of the project. The item-type names for PowerBuilder events, functions and menus are being unified, and the macro still uses the old ones. It also does not identify itself the way its sibling performance macros do, with a macro name and the Performance category. The macro should build and register under that category alongside the others. It should also keep returning the same events, functions and menu events ranked by execution count.

Right now the macro filters on VEItemType.PowerBuilderEvent and VEItemType.PowerBuilderFunction, plus PowerBuilderMenuEvent, in two separate queries. When it builds the list of root types it adds VEItemType.PowerBuilderMenu next to PowerBuilderDataWindow, PowerBuilderComponent and PowerBuilderWindow. Across the project, the parser model and the other performance macros are moving to PBEvent, PBFunction and PBMenu, so these references have to follow. I'll change only those three and leave PowerBuilderMenuEvent, PowerBuilderDataWindow, PowerBuilderComponent and PowerBuilderWindow alone. The sibling macros still use those names, so renaming them here would guess at something not yet decided.

The class also has no explicit constructor. GetChildrens and GetCalledHierarchyExecutionTime each pass a macro name, VEMacroType.Performance, an array of applicable item types and null to the base class. I'll give this macro the same pattern, named "PB_GetMostFrequentlyExecuted", with an empty item-type array. Applicability probably comes from elsewhere, for example an override on the class, and I still need to confirm that an empty array doesn't hide the macro from every item. While I'm at it, I'll qualify the GetAllVEItemListByType call with this, matching how GetLinesOfCode calls its helpers.

The subtle risk is the IN list. The type ids are joined into a literal string such as "10,11,12" because a SQL parameter can't hold the set. If PBEvent or PBFunction has a different underlying value than the old members, the query will quietly match different rows, and nothing will fail at build time. I need to check the enum values against what the analysis database stores. A test should pin down three things. The first is the registered name and the Performance category. The second is the exact id set in the generated IN clause for events, functions and menu events. The third is that at the root ("/") or with descendants requested, the type list includes PBMenu and the per-child progress steps still add up.